The returns job for Animal features cannot run as things stand. The JFLtoASCII class refers to helpers and option settings that it does not yet have, so the library and its command-line example do not build. Even once they do, the job ID and user read from a completed JFL come back swapped, so the sent JFL is looked up under the wrong folder and file name. I want CompileDeptAgReturns to build and to read the job ID and user correctly. Its XML should hold a summary and one escaped entry per animal, and a job status command should be dropped for the job.

CompileDeptAgReturns reads the completed JFL and asks GetFirstUser for the user and job ID. It puts the job ID into the XML and builds the sent-JFL path as the company root, then TransferQueue\HTTPSent, then the user folder, then the job ID with .JFL. That ID and user, read from the completed JFL, drive the whole job. The class, though, calls GetFirstUser, FindCompletedLine, CompileXMLEntry, CompileXMLHeader and DropJobStatusUpdateCommand. It also reads option fields such as _bIgnoreDXFText, _bUseSingleCADLayer and _sFoidCompanyPrefix. As far as I can find, this partial class does not define any of them yet. I'll add the option fields with default false and an empty prefix, which is probably what the export paths elsewhere in the class expect. I'll also add the usings the new code needs.

The swap is at the call site. The call passes sUser first and sJobID second, with a comment saying this order is the reverse of ProduceReturnsXML's. I will define GetFirstUser as (lines, ref sJobID, ref sUser), which matches how mkJobHeader writes the first line: _JOBID before _USER. I'll pass sJobID then sUser at this call. The comment's claim about ProduceReturnsXML's own call still needs a look, so that both callers agree with the signature I settle on.

GetFirstUser scans every line, not only the first. For each field it keeps the first non-empty value that ExtractJSONfield returns, and it reports success only when both are found. ExtractJSONfield gives "" when a pair is missing. So a header written with an empty user, as the repair-design header is, makes the returns job stop early instead of building a path with an empty folder. I prefer that to guessing. FindCompletedLine follows the same pattern: the first line whose _FOID matches, or "".

CompileXMLEntry and CompileXMLHeader return their string boxed as object. I keep that shape because the existing callers probably expect it, though the reason is unclear. An entry is an animal element carrying the number and the escaped _FOID, plus one child per "name":"value" pair. Pairs whose names start with an underscore are left out, since those are the JFL's internal fields. Values go through SecurityElement.Escape and names through XmlConvert.EncodeLocalName, so field names with spaces or odd characters still give well-formed XML. The pair regex does not handle escaped quotes inside values. ExtractJSONfield has the same limit, so the two stay consistent. The header may receive null source lines when the sent JFL was not found. In that case it leaves out the sent count, which otherwise counts lines whose _CLASS is Animal, and it always writes the tested count. The completed lines and company root are accepted but not needed there.

DropJobStatusUpdateCommand writes a small JSON object with folder, user and status into a Commands folder under the program's base directory. It creates the folder if needed and gives each command a new GUID file name, so repeated updates never overwrite one another.

Tests should pin down the following. GetFirstUser on a line built by mkJobHeader yields the job ID and user in the right slots. It returns false when either is empty, and it picks the values up from a later line when the first lacks them. CompileDeptAgReturns looks for the sent JFL under HTTPSent, then the user folder, then the job ID with .JFL. An entry escapes ampersands and angle brackets in values and omits underscore fields. The summary omits sent when the source is null and counts only Animal lines otherwise. Each status command lands in its own file.